FPSInputController is hard to read in small ways that add up. The cached Gun reference is called GEnable, which suggests an enable flag rather than the gun itself. Jump input goes through a redundant ternary, and the scope-drawing code computes a local that is never used. The class should read clearly and behave exactly as it does now.

Right now Start stores the result of FindObjectOfType(typeof(Gun)) in a field named GEnable. OnGUI reads GEnable.Zooming to decide whether to draw the scope overlay. That name misleads anyone reading the zoom check, so I'm renaming the field to gun and updating both places that use it. It is private, so other classes probably don't touch it, though a reflection-based or serialized reference would still need a look. The Jump call wraps Input.GetButton("Jump") in "? true : false", which adds nothing because GetButton already returns a bool. In the zoom branch, a float x = Screen.height * 1.8f is declared, and the scope rect described in the following comment doesn't appear to use it. I'll drop it after checking the rest of that block doesn't reference x.

I'm keeping this to renames and dead-code removal rather than restructuring the touch or zoom logic, so nothing at runtime changes. Jump receives the same boolean and the zoom condition is unchanged. The null case of FindObjectOfType also behaves as before. There isn't much for a test to pin down beyond the build compiling and the scope overlay and jump still working in play mode.